The notification handlers in UltraPlatformNotification still convert their failure result with the old Result.ToResult(User, RunOption) call, and they depend on the SmartPlatform.Ultra namespace. The platform library has moved off that API, so this file needs to build against the current one. The warning-status behaviour on failure must stay the same.

In the two failure paths I am touching, the handler sets RunOption.RunStatus to RunStatus.Warning and then returns Result.ToResult(User, RunOption). That call and the using SmartPlatform.Ultra directive belong to an API surface that the related platform files (permission, setting, manage) are also moving away from. In the permission and setting files the same return becomes FunctionBase.ToResult(User, RunOption, Result). I'll use that static form here too, so every handler converts results the same way, rather than keeping an instance extension that is probably going away.

The Warning assignment stays in place and still comes before the conversion, so the run status the caller sees does not change. After the swap the Ultra using should be unused, so I'll drop it. I still need to check that nothing else in the file relies on it. A test should confirm that a failed notification action returns the converted result with RunStatus equal to Warning, and that the result matches what the old conversion produced.